The "move all" action on an inventory stops working once a locked item sits in the first slot. Nothing gets moved, even though the other items are unlocked. Every unlocked item should be transferred and only the locked ones should stay put. That way one locked item no longer blocks the whole action.

Right now OnMoveAll counts the inside world objects once and then loops that many times. Each pass looks only at index 0 of the live list, on the assumption that every click removes the first item. If that first item is locked, nothing removes it. Every later pass checks the same locked object again and skips it, so the items behind it never move. Passes can also be wasted whenever a click fails to actually move the item.

I'll take a snapshot of the list before the loop. Then I walk it by index and click each entry that is not locked. This is better than keeping the index-0 approach with extra checks, because a snapshot doesn't depend on what each click does to the live list. Each object gets considered exactly once. I also skip null entries, since the snapshot could contain them. A test should put a locked item first with unlocked items after it, and check that all the unlocked ones move while the locked one stays behind.